The town's side bar is missing from the first scene. After login only the pages and the guide appear, so the side menu cannot be reached. Players should see the side bar beside the pages once the UI shows. When the server reports news, a red point should appear by the menu button. Opening the menu should clear that red point. Choosing an entry, such as the hero list, should open that page and close the menu. This brings back a core navigation path and the news hint.

Today the scene builder makes "UI Root" with its PageManager and the guide, and nothing else. ShowUI only activates the root and opens Town or remakes the top page. PopupMenu only tracks changedTags, the tags with news since the menu last showed them. It has no open state, no entries to toggle and nothing that drives the tip. The side bar's guide checks read StaticData._guide and hero fields like HasCall and ary_equip. I plan to switch them to StaticData.userData.userguide, isGain and uiEquip, probably because that is where the client keeps this state. Each equipment slot gets a null check. The mission-page check compares pageName, not a MissionWindow component. The daily-reward check needs a property on UITask, so I add one: it is true when some daily task has reached every target.

I instantiate the side bar inactive so it never shows before login. PageManager keeps a reference to it, and ShowUI shows it, guarded for null. The menu click goes through SendMessage, not a direct call, so the side bar scripts beside the menu can move their guide marker too. The tip syncs from changedTags each frame in Update, rather than on each tag event, so it stays correct however the tags change.

The test must pin down these steps. The tip starts hidden. After a red-point inquiry answered by a real server, it shows a frame later. Clicking missionBtn opens the bar and clears the tip. Clicking _menuChilds2 opens HeroList, closes the bar and hides the entry. Message handlers must be cleaned up in finally.